The project's code still sits under the old JalraTia namespaces. Everything should move to the MyBear root namespace, and the memory minigame controller has to keep compiling and resolving the same types once that switch is made.

MemoryController lives in JalraTia.Minigames.Memory. It imports JalraTia.Config.Memory and JalraTia.Ui.Common, and in CloseGame it reaches the window through the fully qualified name JalraTia.UI.View.Window. The whole codebase is moving its root namespace to MyBear: the audio, store, labyrinth, key and hero movement classes, MemoryParams, and the various controllers. Once those files declare MyBear.*, every JalraTia reference left in this controller will fail to resolve. So I rename the namespace declaration, both usings, and the fully qualified Window reference in the same way. The casing of the segments stays as it is, Ui.Common next to UI.View, because those are separate namespaces and they have to match exactly.

I change only the root segment. The third-party usings stay untouched: DRARITEC, UniRx and UnityUi.Localization. I could have added a using and shortened the Window reference, but keeping it fully qualified is the minimal edit and avoids possible name clashes. What still needs checking is that the config memory types and Ui.Common declare the new namespace. Scene or prefab bindings and any reflection by type name may also need a look. The real test is that the project compiles with no JalraTia reference left anywhere.